The coverage-type constants carry several alias names for the same kind: OptionalBenefit, CoverageOption, Main, PROTECPRI, Insurance and Peril. Base and Additional also hold 3 and 4, the same numbers the client layer uses for its own coverage levels. Each coverage kind should have one name, and Base and Additional should get values of their own, so code that compares or converts coverage types is not misread.

In the policy validation command, the protections are split by CoverageType before they go to their validators. Coverage goes to _coverageValidators. OptionalBenefit goes to _optionalBenefitValidators with _covOptionRulesetValidatorSelector. CoverageOption goes to the same validators with _coverageOptionRulesetValidatorSelector. In the core enum, OptionalBenefit is only an alias of CovOption and CoverageOption is an alias of Option, so the filters already pick the right kinds. Once the aliases are dropped from the enum, though, these lines stop compiling. I rename them to CovOption and Option. I keep the validators and selectors the same, so the behaviour of this split does not change.

I am not adding new aliases or keeping the old names as obsolete members. The purpose is one name per kind, so every caller has to move over. The report queries that use Main, the portfolio summary that uses Peril, the validators that use Insurance, and the portfolio helper that uses OptionalBenefit all move to Coverage or CovOption. I still need to check whether any stored or serialized data depends on Base being 3 or Additional being 4, because those values are changing. A test should check that a policy with one protection of each kind sends each one to its own selector, and that nothing is validated twice or skipped.